The existing tests for the Magrider tank's collision sound and horn only check the instance that triggers the sound. They never check what happens on a non-server copy that receives the replicated call. Extend the tests so a remote tank copy also plays the collision sound and the honk through its own game object. Then multiplayer clients hearing these sounds is protected against regressions.

The collision test hits a tank, checks that health drops, and checks that the "hit" sound is posted at the impact point. The horn test cycles honks and then switches the configured horn to Bus. Neither test calls the RPC paths, RpcPlayCollisionSound and RpcPlayHonk, which are what clients actually run. These are non-public instance methods, so I reach them through reflection on MagriderController. I do this rather than adding a public hook just for tests.

For the collision case, I create a second tank with Game.Tank(Vector3.zero, false) and set its collisionSoundName to "hit". I turn NetworkServer.active off so the copy behaves like a client, then invoke the RPC with a position and a volume. After that the "hit" count should reach 6. Leaving NetworkServer.active off might affect later tests, which still needs a look.

For the horn case, invoking RpcPlayHonk on the copy with arguments (2, 5) should bring the horn count to 3, and the last posted event should belong to the copy's gameObject. Because one more horn sound now comes before the Bus switch, the Bus assertion has to read index 3 instead of 2.